When installments are posted from the loan screen, the in/out (giriş/çıkış) flag on each generated movement is not stored as the letter "C" the way other records have it. Reports and filters that look for "C" may then miss these installment entries. Each installment row needs to carry the same "C" value other exit movements do.

In the loop over installment rows, the code fills `@GC` through `Sorgu.Parameters.AddWithValue` with the char literal 'C'. AddWithValue works out the parameter type from the .NET type of the value. For a System.Char the SqlClient provider probably does not map it to a plain one-character string the way it does a string. So the value that reaches the `GC` column may not be the letter "C", or the insert may fail on the type. Every other parameter here passes plain .NET values such as strings, decimals and DateTime, and `@IslemTipi` already passes the string "Taksit".

The smallest fix is to pass the string "C", so the provider infers a string type like the other text fields. I could instead add a parameter with an explicit SqlDbType and size. That would be wordier and break from the AddWithValue style used throughout this block. A test should post a loan with several installments and confirm that each saved row has `GC` equal to "C". It should also confirm that reports filtering on "C" now include these rows. Other places in the project that pass a char to `@GC` probably need the same check.